The quest engine's journal and notice text has to keep coming from the mod's own text lookup, QuestMod.Quests.QuestText. Today this file names that class by its short name. That only works while nothing nearer inside the engine namespace shares the name. The engine is probably being set up to build and be tested on its own, which may bring a type of that name into the engine namespace. If it does, every translated message in this file would quietly bind to the wrong class. That covers the language split, durations and the accepted, progress, ready, completed, failed and abandoned notices. Output must not change.

This file lives in QuestMod.Quests.Engine. It reaches the game-side text class by its short name, QuestText. The private Say helper sends journal-language text to QuestText.Say and English to QText.En. Duration calls QuestText.Duration directly for the journal language. For English it saves QuestText.EnglishOnly, sets it true, makes the call and restores the old value in finally. The notice formatter also calls QuestText.Say directly for each kind: accepted (with or without a credit), progress, ready (done, ready-to, or plain), completed, failed and abandoned.

C# looks up a simple name in the innermost namespace first. So QuestText resolves to QuestMod.Quests.Engine.QuestText whenever that type exists, and only then to QuestMod.Quests.QuestText. The engine is probably getting a QuestText of its own, either now or soon, likely to support the test project that drives QuestLoader through a SimpleGameIndex. If so, these calls would change meaning without any change to this file. They might still compile if the members match, which is worse than an error. I want every call here pinned to the mod-level class.

There are a few ways to do that. A using alias at the top of the file would also work, but it hides which class is meant at each call site. Full global::QuestMod.Quests.QuestText is the most robust form, but it is noisy in a file with this many calls. Writing Quests.QuestText is short and reads clearly. Inside QuestMod.Quests.Engine, lookup of Quests finds nothing in Engine, then nothing inside QuestMod.Quests, and then finds the namespace QuestMod.Quests under QuestMod. It holds only as long as nothing called Quests sits closer. That includes a member of this class named Quests, since member lookup comes before namespaces. I still need to check the class and the Engine namespace for such a name. If one exists, I fall back to global::. The doc comments on Say and Duration should name the class the same way, so they stay accurate.

Behaviour must stay the same. The English branch still goes through QText.En. Duration still restores EnglishOnly in finally if the call throws. The progress notice still falls back to the raw objective id when the quest or objective is missing. Keys and argument order are untouched. Other engine files that call QuestText by its short name need the same check, because the same shadowing would hit them. That is probably where the rest of this rename goes.

A test should pin down the binding. It should format each notice kind and check the result against what QuestMod.Quests.QuestText.Say produces for the same key and arguments. It should also call Duration with english true and confirm that EnglishOnly goes back to its earlier value afterwards, including when the call throws.